Resetting a shop's walking worker does not really restart his route. He is put back at the first waypoint, but on the next Play he jumps back to wherever he was heading before. Reset followed by Play should start him at waypoint 0. Boats placed after others should also wait at their first point, and a paused basket should stay put until it is played again.

Today `ShopMoveAnimCom.Reset` turns the agent off, moves it to `wayPoints[0]`, and turns it back on, but it leaves `currentWay` alone. `Play` then moves the agent to `wayPoints[currentWay]`, so a Reset followed by Play puts the worker back at his old waypoint. `Play` also sets the position while the agent is still enabled, which the agent probably overrides. I will set `currentWay = 0` in Reset and have Play turn the agent off and on around the move, the same way Reset does. Only resetting the index would still leave Play's placement unreliable.

In the existing called-parts test I will add a check that Reset then Play gives `currentWay` 0 and puts the agent at `wayPoints[0]`, done partway through the route. I also want two more behaviours pinned down. A `BoatCom` created later with a 1-second delay should still be at index 0 after 0.5 seconds. A `BasketCom` should not move between `DOPause` and `DOPlay`, and should move again after `DOPlay`. Whether the boat and basket already behave this way still needs a look, since their delay and pause handling may need fixing too.